Several parts of the structural parser's storage layer fail or disagree with each other. The list of storage file names for a type can differ from the names actually written, so lookups miss the stored member parts. The saved macro-names table records a count that includes entries it skips (empty names or empty value lists), so reading it back can go wrong. Saving children for a member that is not a lite member element crashes with a null reference. Stored data must read back consistently, and saving must not crash on such members.

Today the method that builds the list of storage names for a type walks every file and, inside each file, every range from type.GetRangesInFile, producing one name per range. The code that writes the split member parts, though, produces exactly one part per file from splittedMembers and always keys it with type.FirstRange. Its own comment admits that the names match only where the ranges happen to match. So a type with several ranges in one file, or whose file ranges differ from FirstRange, gets names in the list that were never written, and a file with no ranges gets no name for a part that was written. The cleanest fix is to make the list mirror the writer: one name per file, keyed with type.FirstRange. Changing the writer to emit per-range parts would mean splitting members by range as well, which is a bigger change, and the writer's keying is what existing stored parts use. The writer's comment then needs to say that both sides use FirstRange.

In the macros writer, count is taken from macrosNames.Count and written first, and then entries with a null or empty key, or a null or empty List<string>, are skipped with continue. The reader trusts the count and will try to read entries that are not there. I will decrement count at each skip, and since the count precedes the entries, I'll flush the writer, remember stream.Position before writing the placeholder, and after the loop flush again, seek back and overwrite it. Flushing before reading Position matters because BinaryWriter may buffer. The stream here is a MemoryStream, so seeking is fine. The position is left just after the count afterwards; whether anything appends to this stream after the method returns still needs a look, since that would overwrite entries. The comment describing the mismatch has to be updated.

For children storage, member is cast with as to LiteMemberElement and ChildrenStorageFileName is assigned without a check, although the comment right above says the cast can yield null. Guarding the assignment with a null check lets the children still be serialized, and such members keep relying on the hash fallback for their storage names.

Tests should pin down that, for a type spread over several files with multiple ranges per file, the returned storage names equal exactly the names under which parts are written; that a macros table containing empty keys and empty lists round-trips with the stored count equal to the entries read; and that saving children for a non-lite member neither throws nor drops the serialized children.